The smart hub command processors still qualify their log message codes (METHOD_IN, METHOD_OUT, STATE_INFO, LOGIC_ERROR) with the old FentevoLibMessages holder. Logging should use the project's current message-code type across all processors, with the same codes, text and arguments as today.

In this processor, ProcessCommandAsync calls Init, logs METHOD_IN with a -1 depth argument, and reads IsMQTTClientConnected from MqttListener.Instance. It then builds a cloudRequest whose Payload is that status as a string and logs STATE_INFO with "Smart Hub Connected State is …" before sending to the client's app topic. Both log calls take their code from FentevoLibMessages. The sibling processors use the same pattern, so I am switching every reference at once to Message.METHOD_IN, Message.STATE_INFO and the others. Nothing else in the calls changes: the text, method names, tags and depth numbers stay exactly as they are.

I am only changing the qualifier. Re-implementing or wrapping the codes would add churn with no benefit. I still need to check that Message resolves to the intended type in each file, because an MQTT or other library in scope could also define a type called Message. A test or build check should confirm that every processor compiles and that the logged codes and strings are the same as before.